Importing an NF-e lote into the SNGPC register can fail in two ways. The note's date and each movement's date are written into the SQL text as strings that depend on the current culture, so on machines with some regional settings the insert fails or stores the wrong day. When the movement inserts fail partway, the method returns false but leaves the note row and any movements already written. A retry then meets a half-imported record. Dates should be stored correctly whatever the culture, and a failed import should leave no partial rows behind.

Right now the note insert puts lote.DataLanc into the VALUES clause as a quoted '{2}' through string.Format, so the DateTime is rendered with the thread's culture. The movement inserts do the same with '{2:d}' and DateTime.Now. Whether SQL Server reads that text as the right date depends on how the client machine formats dates and on the server's language and dateformat settings. A day/month order that does not match gives a conversion error or a swapped day and month. The chave, numero, fornecedor, product code and lote are already passed as parameters, so dates are the odd ones out.

I'll bind the dates as parameters too. For the note that is a single @Data holding lote.DataLanc. For the movements, the batch text is built in a loop with per-row names like @CodProd{i} and @Lote{i}, so the date follows the same pattern as @Data{i}. It gets DateTime.Now.Date, which keeps the day-only value the old "d" format produced. I'll leave the now-unused format arguments in the argument list so the existing placeholder numbering stays put. I also need to correct the comment that says the date is formatted with the current culture.

For the failure path, the catch currently just returns false. I could wrap everything in one transaction, but the note insert and the movement batch probably run through separate DbHelper calls, and I'd have to check how DbHelper manages connections first. A compensating cleanup is simpler. In the catch I delete the movements for this loja with Tipo_Mov = 1 and NumDocumento_Mov = id, then the Notas row for loja and Id_Not = id. I run it with throwException: false so a failing cleanup still ends in return false and not a new exception. One point needs care: if the failure comes from the note insert itself, the id was computed as MAX+1 and may now belong to a row another process wrote at the same moment. I should check whether id is really the note's Id_Not and only clean up after the note was actually written, or accept that risk knowingly. The loja and id values are ints concatenated into the delete, which matches the select above.

A test should run the import with a culture whose short date pattern differs from the server's, such as pt-BR, on a day above 12. It should check that Data_Not and Data_Mov hold the right date. A second test should force a movement insert to fail and check that no Notas or Movimentacoes rows remain for that loja and id.